Component properties cannot be created without a code, and they carry no name. Analysis properties need to be built member by member, and a clone must keep the name. Both are needed so that calculation results can be assembled and duplicated intact.

ComponentProperty is abstract. It exposes Value, and its existing constructor is probably always given a code. A subclass therefore has no way to start empty and fill in its members afterwards. AnalysisProperty wants exactly that: a parameterless constructor that calls Init, and a Clone that takes the code-less path when Code is null and copies Text, Value, Name, ModelInstance, WhoDecide and Exception. There is also no Name on the base class for it to copy.

I'll add a protected parameterless constructor. It is protected rather than public because only subclasses should call it. I prefer it to passing null through the existing constructor, which may validate or derive state from the code. I'll put Name on the base class as a plain settable string so every property can carry it. It stays null until something sets it.

Several using directives here (Logic, Resource, Rule, MetaData) appear unused in this file, so I'll drop them. Sibling property files are being tidied the same way. I should still confirm that nothing else in this file needs them.

A test should build an AnalysisProperty without a code and clone it. The clone should keep Code null and carry the same Name and Value. It should also hold its own list of intermediate results, not share the original's.